The melt script's comparisons are hard to read. Nearly every null check and object comparison wraps both sides in explicit UnityEngine.Object casts, and the texture timing divides with a (float) cast it does not need. The same clutter appears in the other level-object and player scripts that are being tidied. I want these checks to read as plain comparisons while keeping exactly the same behaviour. That includes Unity's handling of destroyed objects as null, the active-object particle toggle and the melt texture frame selection, so later edits to the script are easier to review.

Today meltscript compares soundBox, emitter, the active object from playerPhysics, the raycast hit's gameObject and the activeobjectinterface component by casting each side to UnityEngine.Object. Update also computes the per-texture slice as meltTime / (float)texArr.Length. None of this is wrong, but the casts bury what each condition tests. For example, the check that turns meltingPs on when this object is the player's active object, and the check that ignores a layer-9 hit on some other object, both read as a wall of parentheses.

The main risk in dropping the casts is which == operator C# picks. Unity overloads == and != on UnityEngine.Object, and that overload is what makes a destroyed component compare equal to null. For soundBox, emitter, GameObject and Transform-derived values, the static operator is inherited from UnityEngine.Object. So the bare comparison still binds to Unity's overload, and nothing changes. The one case I need to check is activeobjectinterface. The code fetches it with GetComponent and casts it, which suggests a MonoBehaviour-derived class. If it were a C# interface, removing the cast would quietly turn the null test into a plain reference check. I'll look at its declaration before relying on that.

The division is simple. meltTime is a float, so meltTime / texArr.Length already promotes the int length to float. num2 and the floor-based index into texArr come out the same, and the existing clamp for meltDt past meltTime is unaffected. I'm keeping the conditions otherwise intact, including the odd !(Time.time - emitterTime <= 0.1f) form, because rewriting the logic isn't the goal. The sibling scripts get the same treatment, such as flyscript, gravityscript, goalscript, gatescript, firescript and the player renderer and physics scripts. There I remove redundant (GameObject), (int), (bool) and (float) casts and the casts on playerPhysics and playerAudio, so the style stays consistent. In playerphysics, the single (GameObject) cast on reloadObject elements stays, since that is the cast actually doing work.

A test should confirm that behaviour holds. With soundBox or emitter destroyed, Play, Stop, Update and collisionEffects should still skip them. meltingPs.active should still follow whether playerPhysics.getActiveObject() is this gameObject, null, or an object without meltscript. The texture index sequence for a given meltTime and texArr length should match what it was. Raycast hits on another layer-9 object should still return early.